The board drawing engine is being tidied up, and the layer key used to cache merged printer objects per layer and visibility mode reads as if it depended on the drawer's state, when it only uses its arguments. The call should say that plainly, with no change to caching behaviour.

Right now, in the printer merge path, modekey is computed with this.ComputeLayerKey from apll.LayerNo and the layer's four visibility flags: route, copper, pad stack and via stack. That key decides whether data_manager.PrinterMargeObjects has to be rebuilt, which happens when DoRecalcPrinterMargeObjects is set or the key is missing. The key function seems to need only those five inputs, so calling it through this hides that it reads no engine state. I'm making it independent of the instance, which means dropping the this. qualifier, since a static method can't be called that way. I could keep it as an instance method and only drop the qualifier for style, but then the signature would still suggest a dependency that isn't there.

The key's values must not change, or cache lookups would miss or collide. Any other callers of ComputeLayerKey probably need the same edit, and that still needs a look. A test should check that the same layer number and flags always give the same key, that changing any single flag gives a different key, and that the recalc flag still forces a rebuild.